The trend graph block's operations are now new data point, past data point, new time and past time, but the editor still decides which fields to show from the old pan, zoom, step-left and step-right choices. Picking a current operation therefore shows the wrong inputs or none. The editor should show each field for the operations it belongs to.

In this TOA view model, two getters decide which fields appear, based on SelectedOperation. The first returns true only for TrendGraphOperations.Pan or Zoom. FrequencyVisibility returns true only for StepLeft or StepRight. The operation set is probably being redefined elsewhere, so these checks now point at operations users can no longer pick. I map the first field to NewDataPoint and PastDataPoint, and the frequency field to NewTime and PastTime, since the time steps are what a frequency drives. I also fix the FrequencyVisibility doc comment so it names the new operations. A lookup table per operation would be more general, but two small boolean getters match how the file and the recipe view model already work, which now shows its contents selector only for Delete.

I still need to check that the enum really contains these four members and that nothing else in the module still uses Pan, Zoom, StepLeft or StepRight, such as templates, converters or serialized block data. I also need to confirm that a change to SelectedOperation raises property-changed for both getters, or the view will not refresh. A test should set each TrendGraphOperations value in turn. It should check that each field is visible for exactly its two operations and hidden for every other value.